When toggling a lot's lock while modifying a cadastral code, the lot's lock state is saved before we know whether the cadastral code update succeeded. If the update fails, the lot is left locked or unlocked anyway. The lock change should persist only when the modification succeeds.

Right now the handler flips `loteo.EstaBloqueado` and immediately calls `CatalogoCatastro.BloquearLote(loteo)`. Only after that does it call `CatalogoCatastro.ModificarCodigoCatastral(catastroCaset)` and check whether the result is negative. A failed modification therefore still leaves the lot's lock state changed in storage. The user sees an error, yet the lock has already moved.

I'll move the `BloquearLote` call into the else branch, just before the redirect to uicodigocatastral.aspx. That way it runs only when `resutl` is not negative. Toggling the in-memory flag can stay where it is, since it only matters once something persists it. This still isn't atomic: if `BloquearLote` itself fails after a successful modification, the two records diverge. Wrapping both in a transaction would need a closer look at the catalog layer. A test should check that a negative result from `ModificarCodigoCatastral` leaves the stored lock state unchanged, and that a successful result toggles it.